The skill power calculations are hard to read. The guard-dependent multiplier sits in a variable called num1, and the result passes through a throwaway num2 before being returned. I want these calculations cleaned up so the formula is easy to check against its comment, with every result staying exactly the same.

Calc chooses a multiplier with IsGuardType(FORWARD). A card in front gets param[3], and any other card gets 1f. The method then computes param[0] plus skillLv times param[1] as a double, multiplies by that factor, truncates the product to int and stores it in num2, and returns num2. The names num1 and num2 say nothing about their meaning. num2 is only a pass-through. Together they hide the rule that the comment states, (10 + 2×5) × 1.5 = 30.

I will rename the multiplier to guardRate and return the truncated expression directly. I am not inlining the conditional, because a named factor reads better next to the comment. The evaluation order, the double promotion and the int cast before the float return all stay as they are, so the rounding toward zero does not change. Sibling skills with the same shape, such as the variant that reads param[2], should be tidied in the same way. A test should pin the front-row case at 30 and also check a non-forward card.